Setting up player positions throws an index error when the spawn group has more children than the expected player count, or when the spawn and battle groups have different numbers of children. Both position arrays should fill correctly from their own groups so scenes load.

Right now `PlayerSpawnPosition` is sized by `count` but filled by looping over `spawnGroup.childCount`, so any spawn group with more children than `count` overruns the array. The battle loop has a separate bug. It also bounds itself by `spawnGroup.childCount` while reading `battleeGroup.GetChild(i)`. When the battle group has fewer children than the spawn group, `GetChild` fails. When it has more, the extra battle positions are skipped.

I'll size the spawn array by `spawnGroup.childCount` so it always matches what it is filled with. I'll bound the battle loop by `battleeGroup.childCount` so each loop walks its own group. The battle array stays sized by `count`. If `count` is larger, the trailing entries stay null, and a battle group with more children than `count` would still overrun, so I should check that case. Callers that assume `PlayerSpawnPosition.Length` equals `count` probably also need a look. A test should pin down the following: a spawn group larger than `count` doesn't throw, and differing spawn and battle child counts each fill from their own group.